The item panels don't work yet. Showing an item's info, hiding it, and refreshing item state all throw "not implemented" (issue 7). Right now, tapping an item in the inventory, equipment or spell book, or dragging it onto a quick slot, crashes instead of showing its details. We want a tapped item's info to stay up so that Use, Learn and the trash act on that item. A drag or a quick-bar touch should show the info only while held. The quick-bar counts and equip marks, the info texts, and the Use and Learn buttons should always match the current items.

Today ShowInfo, HideInfo and ChangeItemState on this manager all throw NotImplementedException. Other code already calls them. For example, the spell book's slot calls HideInfo on release and ChangeItemState after dropping a spell on a quick slot. Any interaction with items therefore fails.

The key point is telling a persistent tap apart from a transient peek. I'll keep a flag holding the bQuick argument from the last ShowInfo. HideInfo will only actually hide itemInfo when that show was quick, or when there is no clickable current event (scene.currentEvent is null or not bClickable). A plain tap then leaves the info in place for Use, Learn or trash. I could instead have every caller decide whether to hide, but that would scatter the rule across slots. One flag here keeps the rule in one place. ShowInfo ignores a null item and passes item, bQuick and price to itemInfo.SetItem.

ChangeItemState is the single refresh point. It finds the Quickbar, if there is one, and updates each non-null slot's stack number and equip mark. If itemInfo has no item, it forces the info hidden. It then refreshes the info texts on inventory and equipment. Use shows only for a visible Potion or Scroll, and Learn only for a visible Scroll. A hidden info counts as "nothing shown", so both buttons disappear with it.

Tests should check that a tap followed by HideInfo keeps the info, while a quick show followed by HideInfo hides it. They should also check the button visibility for each item type, that a missing quickbar doesn't break the refresh, and that ShowInfo(null) does nothing.